On the evaluation form, the Expenses and Development charts obey the Overview chart's "show values" setting, not their own. On the Development chart, the grid's colour slots also wrap at the end of the expense palette, not the Development palette. Each evaluation should follow its own settings and colours.

The mouse handler runs for the monthly Overview, for Expenses and for Development. Today all three are gated on GraphicOptions.OvervShowValues, so changing the expenses value-display option has no effect on those charts. The grid colour logic advances the slot index i on odd rows. It wraps when i reaches UBound(GraphicOptions.ExpDistrColors), even when the Development evaluation is active. Development has its own DevDistrColors, so if the two palettes differ in length, rows end up with colours that don't match the chart.

The smallest fix picks the option by EvalName at these two points. Overview keeps OvervShowValues, and everything else takes ExpShowValues. Development uses DevDistrColors as its bound, and everything else uses ExpDistrColors. I'll write this inline with IIf to match the existing style. IIf evaluates both arguments, which is harmless here, and the comparison with True still works on the Object it returns.

I probably need to check whether Development should have its own show-values option rather than sharing ExpShowValues. The code that actually picks colours from the palette also needs a look, to confirm it indexes the same array. A test should select rows past the palette length in the Development evaluation and check which colour index i lands on. It should also toggle ExpShowValues and confirm that hovering over the Expenses chart reacts.